The event log viewer no longer compiles against the current messaging library. Events no longer offer the title and details accessors the viewer calls, the NAK reply exposes its reason code under a different name, and the event factory no longer turns a downloaded log stream into a list of events. Downloading and viewing logs, the "repeater" filter, and the error shown when clearing logs fails must all work again as before. The event archiver also needs to store its files in an "Event Logs" folder under the application's own path.

Today the viewer fills each grid row by calling `GetTitle()` and `GetDetails()` on a `MelderiaEvent`. The load loop drops repeater events by checking `GetTitle()`. The clear-logs handler reads `nackReason` from an `NnmNak`. A finished download is handed to `MelderiaEventFactory.ProcessStream`. The messaging types have probably moved to properties and a per-format parser. The title and NAK changes are simple renames: `Title`, `Details` and `NakReasonCode`. The grid text, the repeater filter and the error message all stay as they are.

The stream handling is the larger piece. There is no longer a static call that returns every event in a file. `MelderiaEventFactoryFactory.GetEventParser(s)` chooses a parser from the file's header, and that parser's `DecodeEvent` reads one record at a time. I could put this back into the library, but only this form uses it, and a change confined to this file is easier to contain. So I am writing a small private static `ProcessStream` here that returns a `List<MelderiaEvent>`. The download-complete handler calls it where it used to call the factory. It still runs before `fileTransfer` is cleared, which matters because the download button's guard depends on that order.

The helper has a few edge cases. The transfer's memory stream may have its position at the end after writing, so I reset `Position` to 0 before reading the header. An empty stream has no header, so I skip asking for a parser and return an empty list, and the view simply clears. If `GetEventParser` returns null for a header it does not recognise, the loop never runs and the result is also empty. When `DecodeEvent` returns null for a record that fails to decode, I skip that record and carry on with the next one. This only ends if `DecodeEvent` always moves the stream forward, even when it fails. I still need to check the library for that, or the loop could spin forever on a bad record.

Nothing in the shown lines sets the archiver's folder. I set `EventArchiver.eventArchiveFolder` in the constructor to `Main.myPath` plus "\Event Logs\". That needs a using for `XrtConfigurationTool`, which is probably where `Main` lives. I should also check that the archiver creates the folder if it is missing, and that nothing else in the project already sets this field to a different location.

Tests should cover the following. An empty stream gives an empty list. A valid header followed by several records gives those events in file order, even if the stream starts out positioned at its end. A corrupt record in the middle is dropped and the records after it are still returned. A stream with an unknown header returns no events and does not throw or hang. After a download, repeater events should still be missing from the grid and the tree.